The plugin installer reports "aktuell" and skips copying whenever a file with the same name and byte length already sits in OMSI's plugins folder. So an updated plugin that happens to be the same size never reaches OMSI. Same-size updates should be detected and copied too.

Right now AllPresent goes through every file in the source folder. It returns false only when the matching file in the destination is missing or its Length differs. A rebuilt plugin of identical size therefore passes as present, EnsureInstalled returns "aktuell", and the old binary stays in place. The comment above the check even states this as intended behaviour, so the comment has to change as well. I keep the cheap length comparison as a short-circuit and add a full byte comparison with File.ReadAllBytes and SequenceEqual only when the lengths agree. I'm choosing this over timestamps, because copy tools and rebuilds make modification times unreliable. I'm also choosing it over hashing, which reads the whole file anyway. Plugin files are small, so reading both into memory is fine.

A test should build a fake OMSI folder with the env override and put an old file of equal size next to a new one. The first EnsureInstalled call should give "installiert" and the second "aktuell", and the destination should then hold the new content. That test touches process-wide state, namely the environment variable and the plugins folder in the base directory. So it probably belongs in a non-parallel collection.